The settings-tree tab provider implements its own property-change notification: the event and a Set helper. Other view models probably need the same thing and would copy it again. The notification logic should live in one shared place that view models reuse, so it stays consistent.

TreeViewTabProviderBase declares PropertyChanged itself and carries a protected Set<T> that assigns the field and raises PropertyChanged with the caller's member name. The properties backed by _tabInnerImage, _tabOutterImage and _tabOutterImageVisible go through that helper. Nothing here is tab-specific, so I am moving it into an abstract NotifyBase in RalteZo.Wpf.Extensions.Base. The tab provider then derives from NotifyBase and still implements ITreeViewTabProvider. Since C# allows only one base class, I check that TreeViewTabProviderBase had none before. It didn't, so inheritance is cheap. A helper or composition would still leave each class declaring its own event.

NotifyBase.Set has the same signature and behaviour, so the existing setters compile and work unchanged. It still raises on every assignment, even when the value is equal. I keep that as it is rather than changing the behaviour while moving the code. The System.ComponentModel and CompilerServices usings go away here. A test should check that setting TabOutterImageVisible raises PropertyChanged with that property name.